A script saved with basic authentication turned on (usebasicauth TRUE) does not reopen as Anonymous in the properties tab. When the tab is set up it first selects Header, and only then checks the document's basic-authentication flag to decide whether to show Anonymous. By that point the flag has already changed to match Header, so the choice the user saved is lost. The tab should show the flag as it was loaded. Saving should still write whatever authentication type is currently selected, so usebasicauth is TRUE only when Anonymous is chosen.

Today UseBasicAuthentication has no state of its own. Its getter returns whether Authentication is Anonymous. Its setter switches Authentication to Anonymous, or from Anonymous back to Header. Loading the BASICAUTHENTICATION set writes _authentication straight from usebasicauth. So once anything assigns Authentication, the flag follows. The properties tab assigns Header first and reads the flag afterwards, so the Anonymous choice from the file is gone before the tab can use it. The flag and the current selection are really two different things: what the file said, and what the user has picked now.

I'll make UseBasicAuthentication a plain property with a private setter. Loading sets it from usebasicauth and then derives _authentication from it as before. ToXML must stop reading the property and write Flag(Authentication == AuthenticationType.Anonymous). Otherwise a reloaded document would keep saving TRUE even after the user picks Header. The other option is to keep the property computed and change the order in which the properties tab runs. That is fragile, because any future code that sets Authentication early would bring the bug back. Storing the loaded value fixes it in the model.

Making the setter private removes the public way to turn basic authentication on. I still need to search for callers or bindings that assign UseBasicAuthentication and move them to Authentication. A document that is never loaded keeps the flag false, which is probably fine since the tab only cares about loaded files. A test should load XML with usebasicauth TRUE and check that the flag is true. It should then set Authentication to Header and check that the flag stays true. Finally it should save and confirm that usebasicauth is written as FALSE.